The photo-style picker that opens before a photo batch no longer matches the composer view model or the style-library models. It still watches a task-kind property that the composer may not raise. Switching the task kind while the picker is loading may therefore fail to cancel the preparation. That could let a stale style selection start paid work. Published styles are keyed and labelled by the wrong fields, so they can collide with private styles or show the wrong name. The picker should cancel reliably when the task kind or capture mode changes, and it should identify and label published styles correctly.

Right now the preparation routine captures `composer.TaskKind` into a `string` and judges staleness by comparing it against `vm.ActiveTaskKind`. It also checks the current composer's `TaskKind` and rejects a blank kind. The `OnComposerChanged` handler cancels the preparation only when the property name is the literal "ActiveTaskKind" or "PhotoCaptureModeIndex". These pieces have drifted apart. The composer's own property is `TaskKind`, and the literal "ActiveTaskKind" probably never arrives on the composer's `PropertyChanged`. If so, changing the task kind mid-load cancels nothing, and the stale check reads a different source than the one being watched.

To fix this I treat `ComposerViewModel.TaskKind` as the single source. I capture it with `var`, because it is probably no longer a plain string. The comparison becomes `vm.Composer.TaskKind != kind`, and the handler filters on `nameof(ComposerViewModel.TaskKind)` instead of a literal, so a rename breaks the build rather than silently stopping cancellation. The `IsNullOrWhiteSpace` guard on the kind goes away: it only made sense for a string, and the equality check with the current composer already covers the context check. I keep `PhotoCaptureModeIndex` as a literal because nothing else about it changes here.

The style list has a similar mismatch. Private choices keep using `StyleId`. Published choices were also built from `s.StyleId`, and their label came from looking that id up in `privateNames`, falling back to `s.BaseName`. A published style has its own identity, so the choice should carry `s.PublicId`. The link back to a private style is `s.SourceStyleId`, which can be null. The label lookup therefore has to check `SourceStyleId != null` before calling `TryGetValue`, and fall back to `s.Name`. When `privateNames` itself is null, the label stays null as before. I also make `publicStyles` an `IReadOnlyList<PublicStyle>` seeded with `Array.Empty`. The list call probably returns a read-only list, and a non-admin or failed fetch should still leave an empty, non-null value.

Two calls need to match the current APIs. Teardown should call `controller.Stop()` rather than `Close()`; the fallback `((Window)originalForm).Close()` when no controller exists stays the same. Resolving the chosen style becomes `BuildStyleShootReferenceAsync` with the same selection and token. I need to confirm that this performs the same reference, background and decode validation that the comment just after it describes. I should not assume that without reading it.

Nearby code is moving to the same model. The video batch modal now closes on `Submitted` and on `IsVideoBatch` turning false, instead of on `Status` and `Workspace`. The style editor dialog is being restructured into a `StyleEditor` holder. I still need to check that `PhotoStyleChoice` consumers expect a public id for published entries, for example wherever selection is persisted or matched back to a `PublicStyle`. Otherwise selections made before and after this change could disagree.

Tests should pin down several behaviours. Raising `TaskKind` on the composer during preparation cancels it and the routine returns stale. A change to `PhotoCaptureModeIndex` still cancels. A published choice's id equals `PublicId` even when it shares a source with a private style. Its label is the private style's name when `SourceStyleId` matches, `s.Name` when the source id is null or unknown, and null when there are no private names. Closing while a controller exists calls `Stop` exactly once.